When an exam is still being created, the exam management page does not reliably show its "creating" loading state. The ShowPager call that list pages register at startup does not end its statement, so a startup script registered after it can fail to run. Every page with a pager should leave later startup scripts working, and the exam list should show the loading state whenever a creating exam exists.

Every list page registers a startup script of the form ShowPager(max,page,rows) through ClientScript or ScriptManager with addScriptTags true, and the string has no trailing semicolon. Startup scripts registered on the same page probably end up together in one emitted block. If so, the next script is read as part of the unfinished ShowPager expression, and that script breaks. This matters now because the exam management page needs a second startup call, showExamCreateLoading(), when an exam with ExamState 1 exists. That call would follow the pager call. The simplest fix is at the source: every ShowPager registration ends with ";". That includes the variant that passes a fourth true argument, the String.Concat form in JudgeManage, and the user control that chooses between ClientScript and ScriptManager depending on IamGroupLeader. Relying on line breaks between scripts, or changing the order in which scripts are registered on one page, would leave the other pages fragile.

The test should insert one exam in the normal state and one in ExamState 1. It should check that the rendered ExamMgr page contains "showExamCreateLoading();" and delete both rows afterwards. It should also check that ScoreQry.aspx and JudgeExam.aspx render ShowPager with a closing semicolon, and the existing checks on exam links should keep passing.